Each database-backed test class in the test project sets up its own first-start database. That means the same Solvetix configuration block, the same temporary-folder and connection-string handling, the same ExpandDB and Fill calls, and the same cleanup, copied into the time entry pane, start, timer and domain test classes. The copies have already drifted: only the domain tests check that the installation is new and that the expanded database is correct. The setup should live in one place, and every such class should get the same checked first-start database.

TimeEntryPaneTests currently does its own setup. A static constructor loads an XML SolvetixConfig section and passes it to SolvetixConfigSectionHanlder.Create. The instance constructor points Gateway.ConnectionString at an ALBEZO.mdb inside an "albezo-pane-" temp folder, calls ExpandDB on a fresh ExporterHelper, and runs DefaultDataService.Fill. Only then does it do its own work: it logs in the admin, sets NavigationHelper.CurrentUser, fills ObjectsTree and picks the first task. Dispose restores the old connection string and deletes the folder. StartTests, TimerDataProviderTests and DomainServicesTests repeat this almost word for word, but only DomainServicesTests asserts IsNewInstallation and IsDBCorrect around ExpandDB.

I am moving this into one abstract base class, FirstStartDatabase. It keeps the static config setup, a protected constructor that builds the checked database, and Dispose. I prefer a base class to an xUnit class fixture because each test here needs a fresh database, and the existing per-test constructor/Dispose lifecycle already gives that. The base constructor runs before the derived constructor body, so the pane's login and tree fill still happen after the data exists. The base uses the stronger, asserted sequence from the domain tests, which means the pane tests now also fail early if ExpandDB leaves a database that is not correct. The folder prefix becomes a generic "albezo-".

In this file the derived constructor keeps only the pane-specific steps. The class keeps [Collection("Database")], because the connection string is global state and the classes must not run in parallel. The System.IO, System.Xml, DataFacade and Solvetix.Core usings become unused. Existing tests should pass unchanged. The one real behavioural change is the new assertions on a fresh installation.